Several test files each carry their own copy of the same "find a free port on 127.0.0.1" snippet. The test package helper also spells out the LastUpdate registry key path twice. Both of these duplications can drift apart. I want one shared way for tests to get an unused loopback port. I also want the registry path for the last update result defined in a single place.

Today the test helper class builds the LastUpdate registry path in two places. One is the instance property LastUpdateKey, which formats ApplicationId. The other is the static cleanup code, which repeats the same format string inline around its DeleteSubKeyTree call, because an instance property is not reachable from there. I turn the path into a private static function, lastUpdateKey, that takes the application id. The instance method LastUpdateResult and the static cleanup can then both call it. LastUpdateResult computes the name once and still tries LocalMachine first, then CurrentUser. Behaviour stays the same: same format, same {0:B} braces.

The port probe appears as a private freePort in the FTP/WebDAV tests, as an inline TcpListener in the HttpListener test, and as another inline copy in inServerDomain. Each one binds to port 0, reads the assigned port and stops the listener. I move that logic into an internal static FreePort on TestPackage, which is already shared by the test assembly, and update the three call sites. The race remains: another process can take the port between Stop and the server binding. That is acceptable for tests and unchanged from before, so I keep the doc comment modest. In the same pass, the duplicated publish helper in the FTP tests goes away in favour of ProjectModelTests.publish. That method probably needs to be non-private, which I still have to check. Existing tests cover all of this; each caller should still get a bindable port and clean up its registry key.